The model class in Models2 has no members named CourseID, InfoContent, InfoTitle, InfoType, NewCode or OldCode. The pages and the data access read and write values by those names, so they fail to compile or lose the values. Each name should be a settable, readable string.

The class currently holds private fields such as text4 and note. It exposes nothing under the names the calling code uses: CourseID, InfoContent, InfoTitle, InfoType, NewCode and OldCode. Callers elsewhere set and read those names, so the model has to offer them. Other classes in Models2 have the same gap and need the same treatment, for example CompanyId, OldCode and Code on one model, and UserID, RemoteTeachingId and CourseID on another. I will handle them all in one consistent style.

I will give each name a private backing field and a plain public get/set string property. That matches the explicit-field style the project already uses. I will not map these names onto the existing text or note fields, because nothing I can check ties them together, and aliasing them could silently mix up data. The new properties start as null, so callers that read them before setting them get null. Every caller still needs a look to confirm that string is the right type for each name. A test should set each property and read the same value back, and should check that the existing fields are unaffected.